When the graph reports ErrorStillPlaying or VideoMixingRendererReconnectionFailed, error subscribers get a freshly cast raw event code instead of the event information the dispatcher already has. They should receive that event information. Unused imports across the media engine should also go.

The event dispatcher switches on the incoming event code. For ErrorStillPlaying and VideoMixingRendererReconnectionFailed, it raises OnGraphError with (GraphEventCode)eventCode plus param1, which carries the error code for the client. Casting eventCode again at the call site repeats work, because eventInfo is already in scope. It also risks subscribers getting a different view of the event than the rest of the dispatch path. Passing eventInfo keeps one source of truth. I still need to check the OnGraphError delegate declaration and its subscribers to confirm eventInfo's type matches what they expect. If it doesn't, the signature and handlers have to change with it. param1 stays the second argument, and the Complete branch is left alone.

Separately, the file imports Telvonex.Core but probably uses nothing from it. Several rendering and display-adapter files have similar stray usings, so I'll drop them all and let the build confirm nothing depended on them. A test should raise each of the two error codes and assert that OnGraphError receives eventInfo and the unchanged param1.